The analytics manager no longer builds against the reworked `GetJsonAsync` API. Its calls name the second argument `OverrideColumns` or `OverrideTableNames`, and those names probably no longer match the parameter names. Report JSON fetching, the update of data-list column ids and the report JSON update should compile again and behave as before: empty column overrides in one case, empty table-name overrides in the others.

Three call sites in this manager pass `GetJsonAsync` a named second argument. The report-data path passes `OverrideColumns:` with an empty `Dictionary<long, string>`. The column-id update and `UpdateReportJsonAsync` pass `OverrideTableNames:` with an empty string. The other manager also now casts `GetTableDataAsync`'s result to `DataTable`, so the data-access signatures have probably been reshaped, and these names probably no longer bind. I still need to confirm that against the `GetJsonAsync` declarations. Renaming the named arguments to the new parameter names would tie this file to those names again. Passing the values positionally is simpler and more robust: the argument types alone, a dictionary or a string, select the intended overload or parameter.

The risk is overload resolution. Passing `""` or a new dictionary by position must not end up at a different overload than the named form did. It must also not be ambiguous if some overload takes `object` or a common base type. A literal `null` would be the ambiguous case, but both values here are concretely typed. `options` stays third in every call. A test should check that each of the three calls reaches the same SQL/JSON path as before. The report-data call must apply no column overrides, and the two update calls must apply no table-name overrides.